When anyone lets go of an oar in a multiplayer session, every client currently treats it as if they had just left the oar themselves. Their player stops being busy, their camera switches back to the normal view, and their vehicle tips disappear, even if they are steering a different oar or wheel. Releasing an oar should only reset the view and state of the player who was actually holding it. Other players should see just the oar animation stop.

The change callback on `Oar` fires on every client when `ControllerId` becomes the sentinel value `(PlayerRef)(-99)`, which means nobody controls the oar. That branch unconditionally clears `Global.code.Player.IsBusy` and sets `stopOnTheBuilding`. It disables `OarCamera`, re-enables `RPGCamera`'s camera and AudioListener, points `Crest.OceanRenderer.Instance.ViewCamera` back at it, and hides the vehicle tips. So a remote player releasing an oar yanks the local player out of whatever they were doing. The cause is that the release branch never asks whether the local player was the one controlling the oar. The other branch already compares against `Runner.LocalPlayer`, but that comparison is useless here because the new value is always the sentinel.

What I need is the previous value. The `changed` object supports `LoadOld()`/`LoadNew()`. I'll load the old state and compare the old `ControllerId` to `Runner.LocalPlayer`, then restore with `LoadNew()` before doing anything else, so the rest of the callback sees current state. Only the local-player cleanup goes behind that check. `OarAnim.Stop()` stays unconditional, since every client should stop the animation. A test should cover two players: player A leaves an oar while player B holds another, and B's camera, busy flag and tips stay as they are. It should also check that A's own cleanup still happens.